IngredientDailyValueMasterData is not recognized when a form or document comes in under one more object type identifier. That type is probably used by some installations. Those objects are not mapped to this bean, and callers cannot work with them. The class should also accept that identifier, just like its existing aliases.

Today the UDOObject attribute on IngredientDailyValueMasterData lists four identifiers: IngredientDailyValue, IngredientDailyValueMasterData, UDO_IngredientDailyValueMasterData and udoIdgDV. Any lookup that resolves a UDO type to its bean class probably goes through this attribute, so an object arriving under the DORBEFEN_IDGDV code has no match. The fix is to add ObjectTypes.DORBEFEN_IDGDV to the attribute's list. That is the same alias pattern the other beans use, for example Category with DORBEFEN_OCTG. I am not adding special-case mapping logic elsewhere.

The constant has to exist in ObjectTypes. I still need to check that, along with how its value is spelled. I also need to confirm that no other bean already claims the same identifier, because a duplicate could make resolution ambiguous. A test should resolve DORBEFEN_IDGDV to IngredientDailyValueMasterData, and it should check that the four existing identifiers still resolve to the same class.